Some local variable names in the team-handling code don't match what they hold. In the team-export test the variable is called `exp1`, and in the team-list setup a team object is called `newLanguage`. Both should be renamed so the code is easier to read and maintain, with no change in behavior.

In the test behaviour `GetTeamsTest`, the loop goes over `DataProvider.Instance.teamsDb.teams`. For each team it builds a `TeamExport` in a variable named `exp1`, copies over `name` and `id`, and logs the JSON from `JsonConvert.SerializeObject`. The name `exp1` tells a reader nothing and hints at a numbered series that doesn't exist. In `Teams`, the object created from `teamPrefab` is called `newLanguage`. That name probably comes from copied code. It is misleading because the object is a team entry whose `TeamPrefab` component gets `SetTeam`.

I'll rename them to `teamExport` and `newTeam`. The names are purely local, so nothing outside each method refers to them and nothing else needs to change. The logged JSON and the prefab setup behave exactly as before. I see no edge cases and don't need a new test. It's enough to confirm the project compiles and the logged output and team list look the same.